Filling in squares around a midpoint sometimes creates a duplicate square where one already exists. The existence check uses the raw sampled point, but the new square goes at its snapped position. The check should look at the same square that would be created.

For each angle and radius, the fill loop samples a point around mid and asks GetSquare whether a square is there. If not, it calls SquarePlace on the same point and adds a new Square at the snapped coordinates. The check and the placement therefore resolve the point in two different ways. When they disagree, probably near cell edges or because of rounding, the check can miss a square that already sits at the snapped place, and a duplicate gets added. I will call SquarePlace once, look the result up with Get(pt.X, pt.Y), and build the Square from that same pt. That way the question asked and the square created always match. I prefer this to trying to make GetSquare agree with SquarePlace, which would mean reworking code whose other callers I have not checked.

The later scan steps x and y by size_ around mid and reads each square's items_. I am switching its lookup to Get(pt.X, pt.Y) as well. I still need to confirm that a pt in that scope really is the snapped place of the current x and y. If it is not, every iteration reads the same square, and I must fix that before finishing. A test should sample points near a square boundary and assert that no second square appears there. It should also check that the scan still finds items in each visited cell.